The form that shows a shift's delays, damage reports, accidents and driver is hard to read and maintain. It loads its lists from the server's XML replies with long hand-written enumerator loops. It stores conditions in throwaway booleans before testing them. It names event handlers and locals with meaningless names such as value2 and text. Please bring this code into plain, idiomatic C# so that later fixes are easy to review. The form must keep doing what it does now: same lists, same tab titles with counts, same driver name, same double-click details.

Today the loading routine parses four XML payloads from ServerDialog.ReturningValues into DelayList, DamageList, AccidentList and DriverList. Each one uses an explicit IEnumerator from ChildNodes.GetEnumerator(), a MoveNext loop that casts Current to XmlElement, and a finally block that disposes the enumerator through an IDisposable check. After that come tab-title updates and the driver lookup. Each of their conditions is first stored in flag, flag2, hasChildNodes or isFixed and only then tested. The wire-up property setters call their handler local value2. That name says nothing and looks like a second property value.

A C# foreach over documentElement.ChildNodes with the loop variable typed as XmlElement compiles to the same pattern: the same cast per item and the same dispose-if-IDisposable in a finally. So replacing the hand-written loops with foreach is a readability change only. I will keep the explicit XmlElement type on the loop variable instead of reaching for LINQ's OfType<XmlElement>(). A foreach cast throws on a non-element child, exactly as the current (XmlElement) cast does. OfType would silently skip such nodes and change behaviour. Cast<XmlElement>() would match, but it adds nothing. The VehicleDamage and TypeIDNameConnect objects can be built inline inside the Add calls. The property reads stay the same: Description, Fixed through Convert.ToInt32 then ToBoolean, FixedComment, ID and Name.

The flags get inlined into their if statements. The tab texts "Verspätungen (n)", "Schadensmeldungen (n)" and "Unfälle (n)" and their count-free fallbacks stay untouched. So does the Operators.CompareString driver match and the SelectedIndices guards in the three DoubleClick handlers. All of these are pure expressions, so evaluating them inline has no side effects to worry about. UpdateDelays and UpdateAccidents can add new ListViewItem(delay) and new ListViewItem(accident) directly. Renaming value2 to handler in the listDamages, listDelays and listAccidents setters keeps the same subscribe and unsubscribe order. The related setters elsewhere in the project get the same naming treatment, so this form should match them.

There are two edge cases to preserve rather than fix. The first three payloads are guarded by HasChildNodes and the driver payload is not. A foreach over an empty ChildNodes just does nothing, so the guards are redundant, but I will leave them as they are to keep this a structure-only change. The second is that a payload containing a comment or other non-element child fails today with an invalid cast. It will fail the same way afterwards, and that is intended parity.

Once the enumerators are gone, the System.Collections using is no longer needed. I still need to check that nothing else in the file relies on a non-generic type from that namespace; the build will confirm it. The other forms getting similar renames change independently, and none of them depends on this file's locals.

A test should feed the form known payloads for delays, damages with Fixed values "0" and "1", accidents and drivers. It should then assert the list contents and order, the tab titles with and without counts, and that the driver name matches CurrentShift.DriverID. It should also cover the Chartreuse background on fixed damages and the detail text shown on double-click. It is worth one case with empty root elements to confirm the zero-count titles.